On machines set to a locale that uses a comma as the decimal separator, such as German or French Windows, the converter's voltage setters send commands like "vh 1,250" over the serial port. The device expects a period, so it rejects or misreads the value. The CTLE positive and negative control voltages and the upper, middle and lower reference voltages are all affected. These commands should always go out with a period as the decimal separator, whatever the operating system's regional settings are.

Each voltage property setter (CTLEControlVoltage, CTLEControlVoltageNegative, UpperRefVoltage, MiddleRefVoltage, LowerRefVoltage) stores the value in its backing field. It then builds the command with string.Format using the "0.000" custom format, sends it through SendQuery, and follows a non-null reply with a read-back query such as "vh?". The plain string.Format overload formats with the current thread culture. In the "0.000" pattern the period means "the culture's decimal separator", not a literal dot. So on a de-DE or fr-FR system the command text becomes "vcontp 0,123", and the device protocol, which is culture-free, can't parse it.

The narrowest fix is to pass CultureInfo.InvariantCulture to string.Format at each of the five call sites and add the System.Globalization using. I considered setting CurrentCulture or CurrentCulture's thread default at startup. That would also change how the UI shows numbers to the user, which is not wanted, and it hides the protocol's requirement far from where the commands are built. Doing it per call keeps the wire format explicit. Rounding to three decimals, the unrounded backing field, and the read-back queries all stay exactly as they are.

Other parts of this class probably format or parse numbers for the serial protocol too, for example when parsing query replies. Those still need a look for the same culture dependence, but I'm limiting this change to the five setters. A test should set the current culture to one with a comma separator, set each property to a value like 0.12345, and assert that the command sent is "vcontp 0.123" (and likewise for vcontn, vh, vm and vl). It should also check that negative values keep the minus sign and a period.